In the floating text manager's show method, the local variable that holds the text's on-screen position is named `scale`. The name is misleading to anyone reading or maintaining the code. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

The show method passes the target transform's world position through Camera.main.WorldToViewportPoint and stores the result in a local called `scale`. It then reassigns `scale` with a UI-space position. That position is built by subtracting 0.5 from the viewport x and y, multiplying by uiroot.manualWidth and manualHeight, adding random horizontal jitter between -40 and 40, and adding 40 vertically. Finally it assigns the result to transform.localPosition. Nothing in this touches scale. The name suggests localScale and could lead someone to misread or misuse the value.

I'll rename the local to `position` in all five places: the declaration, the reassignment, the two reads inside the reconstruction, and the assignment to localPosition. I'm keeping the single reused variable rather than splitting the viewport point and the UI point into two locals, so the edit stays a pure rename. The arithmetic, the random range and the existing comments stay exactly as they are. Since the variable is local, no other code depends on it. There is no behaviour to test beyond confirming the project still compiles.